The buzzer, relay and baud-rate commands each spell out the five-byte frame header by hand, even though the class already has a `startdata` header that is supposed to be the one definition of those bytes. If the header ever changes, or one of these copies is mistyped, these commands will quietly send frames the device rejects while other commands keep working. I want every one of these commands to build its frame from the shared header, so there is a single source of truth. What goes on the wire today should stay byte-for-byte the same.

Right now BuzzerOn, BuzzerOff, RoleOn and RoleOff each build a seven-byte literal. It starts with 0x24, 0x24, 0x41, 0x3E, 0x3E, then an opcode (0xA1 for the buzzer, 0xA2 for the relay), then 15 for on or 0 for off. SetBaudRate does the same with opcode 0xB0 and then appends the caller's bytes. The comment in BuzzerOn already says these five header bytes match `startdata`, so the duplication is known. The risk is drift: anyone who edits `startdata` would also have to find these copies.

I'll build each command as `startdata` concatenated with the opcode and argument bytes, using LINQ's Concat and ToArray. This assumes `startdata` is a byte array holding exactly those five bytes, which I still need to check where it is declared. I also need to confirm that `System.Linq` is imported in this file. Another option is a small helper that takes the opcode and argument and returns the framed bytes. With only five call sites and one line each, inline Concat is clear enough and keeps the change local.

The BuzzerOn comment needs rewording so it doesn't claim the bytes "match" a header they now come from. There are edge cases. If `startdata` is mutable and something modifies it at runtime, these commands would now pick that change up; I should check it isn't written anywhere. ToArray allocates a new array each time, so CRCMethod and the later append in SetBaudRate never touch `startdata` itself. A test should check that each of the five methods produces exactly the same bytes as before, including the 15/0 values and the 0xB0 prefix in SetBaudRate. It should also check that `startdata` is unchanged after a command is sent.